The browser-bridge WebSocket client class is hard to read and search because of sloppy naming. The field that holds the bridge's socket handle is misspelled as `sockeInstanceRef`. The event objects it dispatches have misleading or inconsistent names: `optionalEventParam` for an event that is always sent, and a snake_case `error_params` for the error event. I'd like the names in this class cleaned up to match the rest of the WebSocket code, which is getting the same treatment. Nothing about connecting, polling, reading, sending or closing should behave differently afterward.

This class drives the browser socket through the `__Internal` bridge functions. It holds an integer handle in a private field, `sockeInstanceRef`. `Connect` assigns that field from `SocketCreate`, and every later bridge call passes it along: `SocketError`, `SocketState`, `SocketSend`, `SocketRecvLength`, `SocketRecv` and `SocketClose`. The polling method checks the bridge error first. While the socket is Connecting, it moves to Connected when the bridge reports 1 and dispatches a Connected event. On an error it logs a warning and dispatches an Error event carrying `EventParam.ErrorMessage`. While Connected, it checks the error again and then drains messages in `ReadLoop`, dispatching one DataReceived event per message.

There is no bug to fix. The problem is the names. The missing "t" in `sockeInstanceRef` makes the field easy to miss when searching for "socket". The event locals are called `optionalEventParam` even though the event is always built and always dispatched. The error path uses `error_params`, which is snake_case and sits next to a string local already called `error`. I want a short, consistent convention: `socketInstanceRef` for the handle, `evt` for a dispatched event, and `errorEvt` where the error string is already using `error`. The sibling managed WebSocket class is getting the same `evt` rename in its connect and read paths, so both implementations will read the same way.

I could also rename the extern methods. In particular, `SocketState(int)` is close to the fully qualified `Zaltara.Client.BitSwarm.SocketState` enum, and that closeness is why the enum has to be written out in full here. I'm leaving the externs alone. They name the bridge entry points, and at least `SocketError` is bound through an explicit `EntryPoint`. Changing the C# side of that interop boundary is a separate decision from tidying local names. For the same reason I'm keeping the `socketState` field and the fully qualified enum references as they are.

The field is private, so the rename should only touch this class. It still needs a quick project-wide search for the old spelling, in case anything reaches it by reflection, by string name, or through a partial declaration elsewhere. I also need to make sure no occurrence is missed. That includes `Connect`, both polling branches, send, the read loop's length query and receive call, and both close paths. Mixing the two spellings would not compile, which makes the compiler a good net here. The `evt` local in the Connecting branch and the one in `ReadLoop` are in separate scopes, so they don't collide.

Everything else stays the same on purpose. The order of the error check and the state check is unchanged. The log message text is unchanged, and so are the parameter keys `EventParam.ErrorMessage` and `EventParam.Data`. The read loop still allocates unmanaged memory, copies it into the byte array and dispatches it. I'm not changing the allocation or freeing code in that loop as part of this work.

The main check is a clean build for the web target, since that is where the `__Internal` imports resolve. A behavioural test should confirm that nothing changed for listeners. With a successful connect, exactly one Connected event should arrive. A bridge error while connecting should produce one Error event whose `ErrorMessage` equals the bridge's string. Two queued messages should produce two DataReceived events carrying the matching bytes. Close and disconnect should still hand the same handle to `SocketClose`.